The `Render2` overrides in the flow-area classes use misleading parameter names. The printer is called `prn`, the break list `prevBookmarkLocations`, and the vertical clip bounds `rightMargin` and `bottomMargin`. Readers misjudge what reaches child areas. The names should say what each value is, and rendering must not change.

Today `FlowAreaBase.Render2` takes `prn`, `prevBookmarkLocations`, `x`, `y`, `rightMargin` and `bottomMargin`. It calls the base class, then renders each child at `y + TopBorderWidth + child.Top`. It passes `rightMargin + TopBorderWidth` and `bottomMargin - BottomBorderWidth` down. Adding the top border width to a "right margin" makes no sense. That value is really the upper clip edge pushed down past the top border. The other one is the lower clip edge pulled up by the bottom border. `prevBookmarkLocations` is just the `BreakPointList` being threaded through. I am renaming them to `report`, `breaks`, `clipTop` and `clipBottom`, and keeping every expression the same.

I won't restructure the offset arithmetic. The goal is clarity with no change in behaviour. `ListArea` overrides `Render2` with the same body, so it gets the same names. The `Children2` to `Fields` rename in the field layout code belongs to the same cleanup. Callers pass these arguments by position, so they should be unaffected. I still need to check for any caller that uses C# named arguments. Existing rendering output for nested areas with borders should stay identical, and a test should confirm that.